The growth index/pan evaporation ratio, ET opportunity coefficient and percolation coefficient are decimal properties. Their LandCover and Soil lookups are cast to decimal at each use. The table values should arrive as exact decimals, with no floating-point step between the table and the stored value.

Today the LandCover setter assigns GrowthIndexPanEvaporationRatio and ETOpportunityCoefficient from LandCover.getGrowthIndexPanEvaporationRatio(value) and LandCover.getETOpportunityCoefficient(value), each with an explicit (decimal) cast. The PercolationCoefficient getter returns Soil.getPercolationCoefficient(Texture) with the same cast. Those casts suggest the lookups return a floating-point type. The cleaner fix is for the lookups themselves to return decimal, which I'm probably changing alongside this. Then the casts are redundant and can go. Keeping them would also hide any later change to the return types.

Another class has the same derived PercolationCoefficient getter with its empty setter, and it needs the same cast removed. I also need to check every other caller of these helpers for casts or arithmetic that assume the old type. The existing behaviour stays: the land cover is stored first, and then GI/PAN and VEGK3 are overwritten. Tests should check that each land cover and texture gives exactly its table value as a decimal, and that changing the land cover still replaces any manual edits.